The text editor control no longer builds against the updated OblaTec.BW2Browser skin API. It still uses the old accessor for special control colors and an old name for the read-only state. The editor's normal and read-only background colors need to resolve again so the project compiles and the editor keeps its skinned look.

Right now the editor setup gets both background colors from Skin.ControlSkin.get_SpecialControlColor. It passes ControlState.Normal or ControlState.ReadOnly, plus Container.Backcolor. Under the current skin library that call no longer resolves. The color is now reached through an indexer on ControlSkin that takes the state and the base color. The read-only member is called ROnly. Related code elsewhere in the namespace is moving the same way. Its Disabled and Valid lookups become indexer calls with Disabled and Enabled. So this is an API rename and not a change in behaviour. I keep the same arguments, the fully qualified OblaTec.BW2Browser.Skin.ControlState names, and the same Container.Backcolor.

I don't want a local helper to wrap the lookup. That would just copy the indexer. Other callers should also be checked for leftover get_ accessors, like User.get_Languages, which is being turned into an indexer too. A test should check that Appearance.BackColor and AppearanceReadOnly.BackColor equal the skin's colors for the normal and read-only states when given the container's back color.